The services code under WorkBook.Tasks.Module.Services, and several sibling service files, do not build in the current solution layout. Their using directives import namespaces, such as WorkBook.Shared.Constants.DTOFields, WorkBook.Tasks.Logic.TaskResourcePatching and WorkBookWebApp.Shared.ViewDTOs, that no project in the build declares. The compiler rejects every such directive, so the module cannot compile. These directives need to be neutralised so the module builds against the projects that actually exist. Every directive that names a real namespace, and every alias, must stay as it is. Each neutralised import should be easy to find and restore later.

The file opens with a long block of using directives. Some of them resolve: WorkBook.Shared.DataAccess, WorkBook.Tasks.Logic, WorkBook.Tasks.DataAccess, the Requests.Core family, and the aliases for TaskVisualizationSettings and Task. Others name namespaces that no part of the current build declares. These include WorkBook.Shared.Constants.DTOFields and .Patching, the Finance.FinanceCalculations namespaces under both DTO and ServiceModel, DTO.Planning, DTO.Sales.Activity, ServiceModel.Extensions, Requests.ProjectMgr.Job and ServiceModel.Task. On the module side they include WorkBook.Tasks.Logic.TaskResourceCapacity and .TaskResourcePatching, Tasks.Model.Converters, Tasks.Resources, Tasks.Module.Utility and its CopyTaskEvents child, and WorkBookWebApp.Shared.ViewDTOs. C# treats a using directive for an unknown namespace as a hard error, so any one of these fails the build, whatever the class bodies contain.

The cause is not in this file's logic. The projects or folders that would declare these namespaces are not part of what is being compiled. Some of the missing namespaces sound like they belong to this same module, for example WorkBook.Tasks.Module.Utility. That suggests the split of code into parts left them with no owner. I have not checked this, so I treat it as probable. The same pattern appears in other service files, which import things like WorkBook.Utility.MSExchangeIntegration, WorkBook.StrictServicestack and a long run of FinanceAdministration and JobReservation namespaces. So this is one mechanical fix applied across many files, not a one-off edit.

I could delete the dead directives, or I could try to restore the missing namespaces by adding project references or placeholder declarations. Adding references is not possible if no part holds those namespaces. Placeholder namespaces would hide the real gap and could mislead anyone who later adds the real code. Deleting would lose the record of what the file once depended on. Instead I comment each directive out in place, with the same trailing note, "namespace held by no part", used throughout. The lines keep their position and remain searchable by that marker. Once a part provides a namespace again, restoring the import means uncommenting one line.

I must leave alone every directive that does resolve, and the alias lines especially. TaskVisualizationSettings = WorkBook.Shared.ServiceModel.Requests.Settings.Common.SettingKeyType.Bookings.TaskVisualizationSettings and Task = System.Threading.Tasks.Task both stay. The Task alias matters because WorkBook.Tasks.* namespaces are in scope, and dropping it could make Task ambiguous. The commented lines sit interleaved with live ones, so I keep the original order rather than grouping them. Nested cases need care: WorkBook.Tasks.Module.Utility and WorkBook.Tasks.Module.Utility.CopyTaskEvents are each judged on their own, and both are missing.

This does not by itself guarantee a clean build. If the file body actually uses a type from one of the commented namespaces, a copy-task event helper or a patching constant for instance, the error just moves from the using line to the usage. I still need to check each class body for references to types from those namespaces and handle them separately. The unreferenced directives simply disappear. The same sweep has to cover the other service files with the same problem, using the same marker so all of these lines can be found with one search.

A test should pin down that the module compiles and that nothing changes at runtime. Commenting out imports cannot alter behaviour unless name resolution shifts. The check should confirm that unqualified names such as Task, or anything that might also exist in a still-imported namespace, bind to the same types as before, because the set of in-scope namespaces is now smaller. A search for the marker should match exactly the directives whose namespaces no part declares, and no live directive.